In the code history screen, choosing Delete when no entry is focused wipes the data. The whole code log, or the whole favourites list, ends up empty on disk even though nothing was picked. Saving a favourite with nothing focused has a similar ordering risk. Some failures are also silently swallowed, so the user never learns that a file failed to load. Deleting or saving with no selection must leave both files untouched, and failures should be reported to the user instead of ignored.

In both delete branches, the stype path for the code log and the ltype path for the collection, the code calls File.CreateText on the target file and clears pan_CODELOG.Controls. Only after that does it read pan_CODELOG.FocusedItem.Index. If nothing is focused, FocusedItem is null and that read throws. By then CreateText has already truncated the file and nothing is written back, so the data is lost. The favourite save has the same shape: it opens the writer, either appending to or creating the collection file, and only then builds the StringBuilder from logs[FocusedItem.Index]. A failure there leaves a writer open and possibly a new empty file behind.

The smallest sound fix is to move the fragile index lookup ahead of any file or UI side effects. I'll read selectCount before CreateText and build the StringBuilder before the writer is opened, so a missing selection throws before anything on disk or in the panel changes. I could add explicit null checks with their own messages, but moving the lookup already guarantees the files stay intact. It also keeps the existing error flow, so I'd rather not add new branching here. The loops that skip selectCount stay as they are. Separately, I'll stop swallowing errors: the empty catch around file loading gets a "文件加载失败" message box, and the bare catch near frmCIden.Dispose shows ex.Message.

A test should load the log, focus nothing, and run menuDELETE_Click once in the log view and once in the collection view after btn_COLLECTION_Click. It should dismiss any dialogs and then assert that the log file still has two lines and the collection file still has one.